The scripts are hard to read and maintain. The AnimationScript and its neighbours use a verbose, awkward style: `base.transform` where plain `transform` is enough, and generic local names. I'd like them cleaned up into idiomatic Unity C# with no change in behaviour, so future edits are easier.

In AnimationScript's per-frame update, the rotation and the scaling both go through `base.transform`. When `isAnimated` is set it rotates around z by `rotationSpeed * Time.deltaTime`. When `isScaling` is set it moves `localScale` toward `targetScale` with `Vector3.MoveTowards`, then clears `isScaling` once the difference's magnitude is exactly 0. The `base.` qualifier adds nothing, because the class doesn't hide `transform`, so `transform` resolves to the same inherited property. I'll drop the qualifier and keep the logic exactly as it is. That includes the exact-zero comparison, which works because MoveTowards lands exactly on the target.

This is one part of a broader style pass. ModelPrefabs and SwipeVortex get the same treatment, plus descriptive locals, a `using` for generic lists, and the `changeAngel` → `changeAngle` rename. Any caller or event hookup of the old name probably needs a look. There's no behaviour to test beyond confirming that rotation and the scale-to-target still stop at the same point.